Stacked features that a reload turns into rows do not come out right on the ribbon. A split button's copy in a row is empty instead of holding its buttons. Reloading again leaves the rows from the previous reload visible next to the new ones. A stack with two members, only one of them visible, still hides that member's original button, so the button disappears from the panel. Configured stacks should appear as proper rows with working split buttons, survive repeated reloads without piling up, and never hide a visible feature.

When a stack is built into rows, each member is mapped to a row item. A split button gets a new RibbonSplitButton with a Name made from the source name, "InRows" and a default-format GUID. Its contained buttons are copied through GetNewRibbonButtonForRowPanel but only stored in splitDictionary. They are never put into the split button's Items, so the copy in the row is empty. It also has no Id at all, unlike the button copies, which the existing comment says carry an uppercase 32-character "N" GUID.

Cleaning up copies from earlier runs is also broken. The loop that hides stale copies matches the pattern against item.Name of the top-level items in panel.Source.Items. The copies do not sit there: they sit inside RibbonRowPanels, and the pattern is written for the Id format, not the Name format. So the earlier rows are probably never found, and each reload adds another visible set. I will match Id instead. For each item that is a RibbonRowPanel, I check whether any of its children has an Id that matches, and if so I disable and hide the whole row panel. This means the split button copy needs an Id in the same shape: source name, "InRows", and Guid "N" uppercased. Otherwise a row that holds only split buttons would escape the check. I will leave the Name alone. The pattern is unanchored, which I will note in the comment, and it probably only needs the RibbonButton branch as it is now, but that is worth a check.

The third bug is the threshold for hiding originals. Only visible members go into GetStackSequences, but the Count check counts every member. A stack with one visible and one hidden member gets no row, yet its originals are still hidden. The check should count only members whose data reports IsVisible, so it uses the same set that GetStackSequences sees, and I will update the comments to match.

A test should set up one stack with a split button (a feature group of two) plus a plain button, and a second stack with one visible and one hidden member. It should then reload twice. It should pin down three things: exactly one visible RibbonRowPanel remains, its single split button holds MCCAbout and MCCHelp in that order, and the MCCContact button is still visible on the panel. The test should restore the config afterwards.